The board layout code in the HUD is hard to read and maintain. It relies on members whose names say nothing, such as the margin fields Fm, FN and Fn, the user's aGz flag, and tracker-panel methods called A, a and G. The same cryptic names appear in the screens and the sound code. I want these members renamed to describe what they hold or do, so the layout, quality and refresh steps can be followed without guesswork. The card renderer's continue check also needs to ask the right question about locking four columns.

Right now Relayout bails out unless the game has a user whose aGz flag is set. That flag is really "is the user loaded", and the name hides it. After that it hands the card renderer a ContinueCheck built from LoadSpaceStep, sets the card filter and default speed, lays out the board, and pushes aew.aFj.BoardTexQuality into the tracker panel through a method called A. Later in the file, the modules' A method fills gen.Fm, gen.FN and gen.Fn through out parameters. TopMargin and LeftMargin are half of Fm and FN, and the start delay is Fn minus the card height. The existing comments already treat these values as margins, yet the field names don't say which margin is which.

The real cost is readability. To follow the layout pass, a reader has to remember that Fm feeds TopMargin and FN feeds LeftMargin, and that aew.aFj is the resolution block of the settings. The same cryptic names are spread across the project: other files use aFj, A, ap and t where Settings.Resolution.SoundOn, PlayMenuSound, HideIfVisible and GetBoundsCopy are meant. So I want one consistent vocabulary rather than a local alias. I'll rename the fields and members at their declarations: Fm becomes RightMargin, FN becomes BottomMargin, Fn becomes CenterMargin, aGz becomes IsLoaded, aew becomes Settings with aFj becoming Resolution, and agu becomes Options. The modules' A method becomes ComputeLayout. On the tracker panel, A becomes SetQuality, a becomes RefreshBoards and G becomes CreateBoardTexture. Wrapping the old names in properties would leave two names for each thing, and renaming at the declaration keeps call sites honest.

One change is more than a rename. The continue check handed to LoadContent is built from LoadSpaceStep, but the step method looks like it takes an int step and drives layout stages. The predicate that actually answers "may I continue" is probably the bool method that checks deck settings, LockFourCols and IsCurrentGameReady. I'll wire ContinueCheck to that predicate, CanLockFourColumns. I still need to confirm the delegate's signature so the binding matches what CardRenderer expects.

Edge cases to keep in mind. The constructor seeds both margin inputs with 60, so TopMargin and LeftMargin would both work out to 30 if they were derived before LayoutBoard runs. That stays the same, and only the target names change. The predicate still returns false when GetDecksSettings is null, and the order of its three checks is unchanged. In the step method, RefreshBoards stays gated on IsDesktopOrUnset, and CreateBoardTexture still runs on step 0 on every platform. The null-conditional calls on GetTrackerPanel remain, so a missing panel is still tolerated.

Beyond this file, every other reference to the renamed members has to move too. That includes the menu and options screens, the sound code that reads Settings.Resolution, and anything that reads gen's margins or calls the tracker panel's methods. I'll search the whole solution for each old identifier, since short names like a, A and G also match unrelated members. Because of that, each hit needs checking against the type it is called on rather than a blind replace.

A test should pin down the layout numbers. With right and bottom margins of 60, TopMargin and LeftMargin should both be 30. With a center margin of 500 and a card height of 120, the start delay should be 380, as the comments state. A second test should check that the continue check returns true only when deck settings exist, LockFourCols is on and the game is ready, and false when any of the three fails.